Two problems show up around downloads. First, "Cancel all downloads" does not stop a conversion that is already running: ffmpeg keeps working in the background, and the row may not end up as not downloading and not downloaded. Second, a row whose download fails cannot simply be retried. Its labels button stays disabled, so the user cannot pick the quality again. When it is started again, the finished batch should be reported exactly once, with one downloaded item. Cancelling should really stop work, and a failed row should be recoverable without confusing the batch totals.

Converter.Cancel currently calls convertProcess.Close(), which only releases our handle to the process. ffmpeg carries on encoding. Convert also decides success only from whether the encoding banner appeared, so an interrupted run could still count as done. I want Cancel to kill the process and swallow the exception thrown when it has already ended. After the output loop, Convert should wait for exit and treat a non-zero exit code as failure. Killing the process is the only thing that actually stops ffmpeg. With the exit-code check, a cancelled conversion takes the existing error path and is not taken for a finished one.

On a failed download, WC_DownloadFileCompleted sets Downloaded to true but leaves the labels button disabled. The comment says Download refuses the item until the quality changes, yet nothing lets the user change it. I'll re-enable the labels and conversion buttons on that path. Choosing a quality again then probably clears Downloaded. Restarting the row raises a second problem. Item_DownloadCompleted is probably attached each time an item starts, so a retried item could be counted twice. Detaching the handler inside the locked completion handler keeps each run counted once. I'll also dispose the WebClient on every completion path.

The tests need two helpers. OnOpen runs an action on a form once it becomes visible, which lets the test click OK in frmLabels. Settle pumps messages for a while. The first test generates a 300-second wav with ffmpeg and points the row's URL at the file. It waits for "Conversion ... (", cancels all, then expects no ffmpeg process within 3 seconds and both flags false after settling. The second test breaks the URL to get "Downloading failed !". It then restores the URL, reselects the quality, and checks that Downloaded is false. A second run must show "Completed !", with DownloadsCompleted fired once for one item.